Several upload handlers each locate and read the uploaded file from the user's output folder with their own copy of the same check-and-read code. These include the BO modify verify/reject save and the pledge check in transactions. Every handler should find and read the file the same way and report a missing file the same way, so a fix to that logic only has to be made once.

Right now SaveBoModifyVerifyReject builds a path by combining CurModUser.COUTPUTFOLDERPATH with vFileName, with null fallbacks on both. If the name is blank or File.Exists fails, it returns "01File {0} not found.". Otherwise it calls File.ReadAllLines and skips whitespace-only lines. The Check method in the transactions layer repeats this exactly, apart from the blank-line filter. There is already a ReadFile helper on dalImportDrCrNote in the Utility.Addon namespace. It takes the user and file name, returns an error string or null, and hands back the lines through an out parameter. I'll call that from both places rather than keep two copies, or add a third helper.

I'll need to confirm that ReadFile builds the path and the "01..." message the same way, since callers key on that prefix. The line handling after reading stays as it is: the blank-line filter here and the split-and-trim in Check. Tests should cover a blank name, a missing file and a file with blank lines.